The migration helper in Notifications sets up logging through the shared bootstrap, so it writes to the same winlabs.log.txt as WinLABS itself. While WinLABS is exiting it may still hold that file open, and the helper's log output can then be lost. The helper needs its own log file beside the program's log.

Right now ConfigureLogger takes only the configuration. It clears the existing root appenders and builds a size-rolling appender whose file path is always CommonAppPath combined with the hard-coded name winlabs.log.txt. The rolling settings are 5 backups of 10MB and a static file name. Every process that calls it, including the migration helper in Notifications, aims at the same file. The helper may run while WinLABS is still shutting down and holding the log, so its appender can fail to get the file.

I'll add an optional fileName parameter whose default is winlabs.log.txt. The existing callers keep their behaviour without edits, and the helper passes migration.log.txt. I'm deliberately not keeping a separate appender configuration, so the rolling rules stay shared. I'll update the StaticLogFileName comment, since the active name now comes from the caller. A test should check that the default still resolves to winlabs.log.txt under CommonAppPath and that a given name replaces it.